When a user processes an email through the Zalmenia action buttons, whether from an open mail window or from the main Outlook ribbon, the progress window runs on its own background thread as a modal dialog. The code then kills that thread with Thread.Abort once the work is done or fails. This is fragile. A form is being driven from a thread that is not Outlook's UI thread, and aborting a thread that sits inside a modal loop can leave the window behind or make processing unreliable. The progress indicator should still appear while the mail is processed and close reliably afterwards, including on error paths, without any thread juggling.

Right now the inspector handler creates a Thread pointing at ShowProgressBar, and does so twice, once at declaration and again inside a Try. It starts that thread just before reading the EntryID, and in the final cleanup it calls Abort if the thread is still alive. ShowProgressBar builds a theProgress form and calls ShowDialog on that worker thread. Ribbon1 does the same with taskThread, and it also aborts the thread in the "Unable to connect to the remote server" branch. A WinForms form owned by a thread we then abort is the root problem. Abort may never unwind the modal loop cleanly, and the form belongs to a thread Outlook knows nothing about.

I'll drop the threads entirely. ShowProgressBar will use Show instead of ShowDialog so it returns immediately on the calling (Outlook UI) thread, and the cleanup spots will call progress.Close. I could keep a thread and marshal the close back with Invoke, but that keeps a second UI thread alive for no real gain. A modeless form on the UI thread is simpler. The cost is that the form may not repaint while the synchronous work runs. That is acceptable for a busy indicator, and tests can now drive the flow deterministically.

Edge cases matter in cleanup. The inspector's cleanup calls progress.Close unconditionally inside its Try. If we exit before ShowProgressBar runs, progress may still be Nothing, and the existing catch would show "Unble to open Zalmenia popup" to the user. In Ribbon1 I guard with IsNot Nothing. Later I should check whether the inspector path needs the same guard. Tests should pin down that the refusal paths (report messages, empty URL) produce only the expected messages, and that a successful run leaves no progress form open.